The Meteore class carries leftover clutter: a private field that only caches a value already returned to the caller, and an empty conditional block in finir(). This makes the class harder to read. The cleanup must leave behaviour unchanged.

Right now getPourcentageRestant() works out the remaining percentage from comptereboursminute, comptereboursseconde, departMinute and departSeconde, stores it in the private field pourcentageRestant, and returns it. Within this class that field is only written there and read straight back, so it holds no state worth keeping. I probably want to check that nothing else reads it through reflection or serialization. In finir(), the check on cibleID == 1 && !ended has an empty body, so it has no effect, and finir() just calls raz(). Both are dead weight.

I remove the field and return the expression directly. I also drop the empty if so finir() only calls raz(). The integer arithmetic and the division stay exactly the same. That includes the existing division by zero when departMinute and departSeconde are both zero, which this cleanup does not touch. A test should check that getPourcentageRestant() returns the same values as before, for example 100 at the start of the countdown.